The Android test harness can launch the app on a fresh device, but it gives tests nothing for driving the app past first launch. Tests that need a signed-in user learning a given language must set that up by hand. They then have no simple way to find out which page the person is looking at, whether that is a popup, a modal page or the detail of the home shell, or to wait for the app's timers and background tasks to settle. A popup left open by one test also leaks into the next launch. Tests need a clean start, a signed-in starting state, and a reliable view of the visible page and its model.

Right now `Start` resets the activity host, launches `MainActivity`, waits up to 30 seconds for it and asserts that it exists. Rg.Plugins.Popup keeps its `PopupStack` on a shared `PopupNavigation.Instance`, and resetting the activity host probably does not clear it. A popup that one test leaves open therefore sits on top of the next test's app. So before the reset I pop everything with `PopAllAsync(false)`, with no animation, and wait on it, but only when the stack is non-empty.

To start signed in, I build on the existing `NewDevice`. I ask the API service for a new guest with a random device id, save the returned guest id and token as a `UserProfileV2` through `UserData`, and set `Settings.SelectedLearningLanguageId`. That should route the app to the home shell instead of onboarding, though I still need to check the startup logic to be sure. I'd rather create a real guest on the replacement server than fake the profile, because the app will make authenticated calls with that token.

The app works through timers and background tasks, so tests need a polling wait. Mine checks a condition every 20 ms and fails the assertion "timed out waiting" once the deadline passes, 15 seconds by default. For the visible page I look in this order: the top popup, then the top of the modal stack, then the `Detail` when the page is a `MasterDetailPage`, then `CurrentPage` when it is a `NavigationPage`. On top of that, a generic helper waits until the shown page's `BindingContext` is of the expected page-model type and returns it. Asserting on page models is steadier than inspecting native views.

There is a related problem. Several Android renderers are exported for the plain `Xamarin.Forms.ProgressBar`, so whichever registers last takes over every progress bar. Each needs to point at its own `EvroTro.Views` subclass instead. The round-corner, custom progress bar and switch renderers and the long-press effect need their export attributes. The underline effect should be registered under the shared effect's name. Tests should pin down that `Start` comes up without a popup after a popup was left open, that a signed-in device lands on the expected home model, and that `ShownPage` resolves through modal and master-detail nesting.